The code that builds the device-ID selection frame stores a reference to the shared DLL buffer under a second local name and writes the device ID through that name. This makes it look as though a separate copy is being sent. It is not. The frame-building code should use the one buffer directly so readers are not misled and the retry clearly sends the same frame.

Right now `master_snd_buffer` is assigned from `m_Dll_buffer`. Arrays are reference types, so both names point at the same bytes. The code zeroes indices 4 to 6 of `m_Dll_buffer`, then writes the four bytes from `mbus.Hex2Bin(textActDeviceID.Text)` into indices 3 to 6 through the alias. It passes the alias to `mbus.SND_UD` on the first attempt and again on the single retry. The behaviour is already correct. The problem is that the alias reads like a copy, and someone could later change one name expecting the other to stay the same.

I'll remove the alias and index `m_Dll_buffer` directly in the four writes and both `SND_UD` calls. Switching to a real copy with `Clone` would change what state the buffer holds after the call, so I'm not doing that. The bytes sent don't change. A test should check that both the first send and the retry carry the device ID at bytes 3 to 6. As before, `Hex2Bin` is assumed to return at least four bytes.